The juice bar's level thresholds are off by one. A player on juice level N completes that level once their total juice reaches the summed cost of the levels below N, not the levels up to and including N. So level 1 runs from 0 to 35 when it should run from 35 to 70, and level 3 runs from 70 to 105 instead of 105 to 140. Levels therefore finish a whole step early. The rewards tied to finishing a level, hearts and the aim helper on every third level, also arrive early. Each level should end at the cumulative cost through that level.

`CalculateAccmulatedValue(_juiceLevel)` loops with `i < _juiceLevel` and adds `CalculateJuiceNeeded(i)` for each step. Its summary calls the result the total spent to reach that level. It is used as the point where the current level completes, and the loop runs twice each time juice is counted. Level 0 then gets an accumulated value of zero, and every later level borrows the range that belongs to the level before it. The existing result tests show this: level 1 is described as 0 to 35 and level 3 as 70 to 105.

The cause is only the loop bound. I want level N to end at the sum of costs for levels 0 through N, so the loop becomes `i <= _juiceLevel`. I'll rewrite the summary to say it gives the total needed to complete the level. One alternative is to pass `_juiceLevel + 1` at each call site. That spreads the correction over every caller and makes it easy for the two calls per count to drift apart. Fixing the helper keeps one definition that all callers share.

Both calls per count still need a look. One probably gives the level's upper bound and the other its lower bound, possibly through `level - 1`. The lower bound for level 0 should come out as 0. If a caller passes -1, the inclusive loop never runs and returns 0, which is correct. Any other code that assumed the old meaning, such as how far the bar is filled or the juice needed shown to the player, needs the same check. Saved progress is a second concern. A stored juice total that fit a level under the old ranges may now fall below that level's new start. I'll check whether loading data needs to tolerate that.

The result tests have to move to the new ranges. In the ad-doubling test, the player on level 1 now starts with 69 juice. Adding one bottle brings it to 70, which should level up to 2 with 11 hearts and no aim helper. Doubling through the ad should give 71, and that value must survive a save and reload. In the owned Double Juice test, the player on level 3 starts with 139. Two bottles bring it to 141 and level 4, which should grant one aim helper and show "+ 2".

Those tests pin down the exact boundary. One juice short of the level's upper bound must not level up early, and reaching it must. They also confirm that the third-level aim helper reward fires at the corrected threshold.